Tapping a stage lock on the stage select screen computes its level from a fixed character offset into the button name. If a lock's name is not exactly "stage_d" followed by digits, the level comes out wrong or the tap fails. The level should be read from the name's digits, whatever surrounds them.

Right now the handler for names containing "stage_d" parses button_name.Substring(7) as the slot number. It adds that slot to (currentPage - 1) * EVERY_PAGE_COUNT to get the level index, which then drives the every-sixth-level network check against levelUnlock. The Substring(7) call assumes the name starts with exactly "stage_d". But the guard only uses Contains, so a prefix or suffix on the name, such as a clone marker or a parent prefix, makes int.Parse throw or read the wrong text.

I'd rather use the project's existing jalriNor.Utils.StringUtils.OnlyInteger than write a regex or trim known suffixes here. It pulls out just the digits, whatever surrounds them. I still need to check how OnlyInteger behaves when a name has digits in more than one place, since they could be joined together. A test should confirm that stage_d12 on page 2 gives 24, and that a name with extra surrounding text still gives the right slot.